In the car controller test scene the coin sits directly in the car's starting lane, so a car that just drives straight meets it before the wall. The coin should sit off that straight path, so a straight run ends at the wall and the coin is reached only by changing lanes.

The scene builder makes a car at the origin with lane input limited to one change per 0.25 s. It places a coin box at x 0, z 15 as a pickup and a wall at z 40. The coin is centred on the car's line of travel, so every straight run passes through it. Any check on what the wall crash does, or on how lane changes move the car sideways, then also depends on how the car reacts to that pickup. I want the coin off the centre line rather than removed, because it is still the one pickup in the scene. Moving only its x to -2 keeps its height, depth and size the same. The wall stays where it is and the Start button stays wired to StartDriving.

I still need to check that -2 lines up with a lane the car can reach by pressing left. I also need to check that the coin box does not overlap the car's starting lane. The lane spacing in this scene probably differs from the game scene's, so it needs a look. The new scene test changes lanes and expects a crash that stops driving and input. It should pin down that the car is still at x 0 when it reaches the wall, and that the coin is untouched when the car never steers.